The test that reaches level 2 and opens the new challenge no longer matches how the game behaves. A mission's ticket reward can start the ticket-pack tutorial. Level 2 brings a land tutorial before the challenge announcement, and the challenge then opens its own tutorial on its tab. The test should walk through this real sequence and check that the challenge tutorial shows its goal text.

Right now the session reaches level 2, opens missions, closes the level-up view, waits 1900 frames and shows. It then closes the announcement, reopens missions and selects tab 1 of missionGroup before showing again. That script assumes nothing stands between the level-up and the announcement. That no longer holds. A ticket reward from a mission may start the ticket-pack tutorial, so I add SkipTutorial at the start of the ReachLevel2 steps. After the long wait, the land tutorial that the level brings has to be dismissed through TutorialView(Clone) NextButtonClick before the announcement appears.

Once the announcement is closed, the challenge's tutorial itself opens the challenge tab. Reopening missions and selecting the tab by hand would be redundant and would probably fight the tutorial, so I advance the tutorial one step instead and show. The split on the last "[UIParkEditorView]" marker still separates the announced output from the tab output. The existing checks stay: the remaining time, the +50 xp text, no lvlRequired, and no exceptions. I also pin the TutorialView TutoText on the tab to "Build a coaster that meets these goals before the time runs out." so that the tutorial opening the tab is covered by the test.